The error text written into the HTML response, from both the API's ErrorMsg and caught exceptions, goes out raw. Characters like <, > and & are read as markup, so the message is mangled or breaks the page. The message should appear exactly as written.

Today, when the API reports an error, I append ErrorCode.Code, a newline, then ErrorMsg with its newlines replaced by spaces. The exception path does the same with "9900" and e.Message. Both messages go into the StringBuilder unchanged. This namespace builds HTML output, so any markup characters in a message reach the browser as markup instead of text.

I'll wrap each message in Server.HtmlEncode after the newline replacement. Encoding only turns characters into entities and adds no newlines, so the code/message line layout stays intact. I'm encoding just the message values, not the whole builder, because the numeric codes and the structural newlines don't need it. The related handler in this namespace needs the same treatment for its ErrorMsg and exception paths. The page that wraps ProcessRequest output in a textarea encodes the whole body there instead. Whether that page and these per-message calls can both apply to the same text still needs a look, because that would encode the text twice. A test should feed a message containing <, >, & and quotes and check that they come out as entities, that embedded newlines still become spaces, and that the code line is unchanged.